CodeNatureAssurance reads the invoice's insurance flags (AT, maternity, prevention, free care) through a bare Strfse reference. The invoice header data now has to be read from TransCAM_Library's Strfse. Without that, the insurance nature code for CCAM detail lines can be wrong or fail to resolve.

CodeNatureAssurance tests four flags in order on Strfse.facfse.ident: acctfse, matfse, prevention and SMGfse. The first one equal to "O" picks AT, MA, PM or SG, and "AS" is the fallback. The bare Strfse qualifier is now ambiguous, or points at the wrong holder of the invoice header. The ssvfse code is being moved the same way: header reads such as ident.SMGfse, ident.couvfse and prest go through TransCAM_Library.Strfse. Strfse.saisiefse stays on the unqualified Strfse. I fully qualify each of the four reads instead of adding an Imports or alias, so the source stays consistent with those modules and nothing resolves silently to a different Strfse.

The check order and return values stay the same, so the priority is unchanged: an AT flag still wins over MA even if both are "O". A test should set each flag alone on the library's header and expect the matching code. It should also set none and expect "AS", and set several to confirm AT, MA, PM, SG precedence. Any other module that still reads facfse through the bare Strfse probably needs the same treatment, so I'll search for it.